The WPF app probably fails to start because App.xaml opens UI/MainWindow.xaml, but the compiled pages are not stored under that folder path in the assembly. The pages need to be stored where WPF looks for them, and a test should catch this from now on.

App.xaml starts UI/MainWindow.xaml, so WPF resolves that page from the assembly's "g.resources" under the folder-relative key, in lowercase, as ui/mainwindow.baml. The symptom suggests the pages end up under a different key, maybe without the ui/ prefix, perhaps because of how the project includes or links the XAML files. That still needs a look in the project file, which is outside this test file. Setting StartupUri to a different path would only hide the mismatch. The help window would stay broken the same way, so the project's build setup is where the real fix belongs.

To lock this down, I want a test that opens the manifest resource stream "MELMEVEX_Flexera-NetworkWhoHas.g.resources" from the NetworkData assembly with a ResourceReader. It should assert that the sorted keys are exactly ui/helpwindow.baml and ui/mainwindow.baml. Comparing the full set also catches stray or duplicate pages stored at the wrong root. This needs System.Collections for DictionaryEntry and System.Resources.